When a player at the table opens the chat for the first time, the quick-word entries do not show their text (the first entry should read "Hello!"). Each entry should show its phrase from the very first opening, and tapping one should post "nickname : phrase" to the chat log.

At the table, the chat opens from UIHudView.active.uiChatButtonPan.OnChatBtn(), and the quick words live under uiChatBox.uiChatContents.goContents as UIQuickWordListItem entries. On the first opening their txtWord labels are probably empty. The likely cause is that the list items get built or bound before the quick-word data or the box's contents are ready, so the text is never filled in until some later refresh. I still need to look at how UIChatBox and UIChatContents fill the list, and the fix probably belongs there. Rebinding on every open is another option, but that only hides the ordering problem. The items should get their word when they are created.

The test pins the first-open case. It goes ToTable, presses the chat button and runs the engine for 0.2 seconds. It then checks that the first UIQuickWordListItem's txtWord reads "Hello!". Next it calls OnBtn on that item, runs the engine again, and checks that txtChatLog contains Data.myUserInfo.nickname + " : Hello!". This shows that the label and the word actually sent are the same.